Some local names in the agent-spawning and walk-cycle code say the wrong thing. The flag that decides whether a crossing gets both agents is called `fewRoutes`, but it actually checks whether the crossing is long. The speed taken from `Speed[1]` is called `runSpeed`, although it is the standing speed, which is zero. Readers misread the spawn rules and the cycle-speed average because of this. I'd like the names to match what the values mean. Spawning, timing and movement must behave exactly as they do now.

When a crossing route spawns agents, `fewRoutes` is set true when half of `len` is more than 20 m. `len` is the first segment's End times `MetresPerUnit`. If the flag is true, both the start agent and the half-way agent are added. If it is false, the parity of `gen.list.Count` picks which ones. The nearby comment already describes a length test, so the name is the only misleading part. Later, `runSpeed` is `t.Speed[1] * 0.036f`. The comment says `Speed[1]` is 0, and the value is weighted by `standTime` in `cycleSpeed` on both the crossing and non-crossing paths. Nothing in the code runs. These are a length threshold and a standing speed.

I could just add comments that explain the names. But comments already sit next to both spots, and the names still trip readers up. A pure rename to `longCrossing` and `standSpeed` fixes the cause and leaves the arithmetic alone. I'm not changing the conditions, the parity logic or the 0.036 factor. This is a naming fix, not a behaviour change. Each name has to change at every use: both `if` conditions for `longCrossing`, and both `cycleSpeed` formulas for `standSpeed`. A leftover reference would not compile, so nothing can be missed quietly. In the networking code, `MaxQueuedRequests` caps the outgoing `Outbox` that triggers "send queue overflow", not incoming requests. I'm renaming it in the same pass, along with its comment, and keeping the 2000 limit.

Tests should confirm nothing moved. Crossings just above and just below the 20 m half-length threshold should get the same agents as before. For a route with an even list count and one with an odd count, the spawned set should be unchanged. `cycleSpeed` for Id 0 should still come out at about 0.0418, as in the comment's example.